The hole-type enumeration is spelled differently across the NZS and AASHTO design code, connection defaults and dropdown-label lookups. The same kinds of hole appear as Oversized, OVERSIZED, OversizeHole, ShortSlotted, SHORTSLOT, Normal and StandardHole, which makes the code hard to read and easy to get wrong. All of these should use one consistent set of names so every module refers to the same hole types.

In this design-code file, the hole-type handling refers to HoleTypes.Oversized in three places. One is the check that sends a hole back to Standard when the load direction and the slot orientation disagree, unless the hole is oversized. Another is the diameter switch that adds Do to the bolt diameter. The third is the pass-through switch, which also returns ShortSlotted. Elsewhere the same members appear as OVERSIZED, OversizeHole, Short_slotted, SHORTSLOT and other forms. The goal is one vocabulary: Standard, Oversize, ShortSlot and LongSlot. So here I rename Oversized to Oversize and ShortSlotted to ShortSlot. Standard, OversizedOverlength and Slotted stay as they are. The logic does not change. Oversized holes still keep their type in the direction check, and any unknown member still throws ArgumentException.

I rename instead of adding aliases, because duplicate enum names would keep the inconsistency alive. Every other file that switches on HoleTypes has to move to the same names in the same change: the AASHTO and NZS label lookups, the kh and hole-size code, and the connection defaults. Saved projects probably persist these values, so how they serialise needs a look. Tests should pin down that each hole type still gives the same hole diameter, label and direction-override behaviour as before.